In the wave-2H single-enemy check, every enemy except the last is checked against the same flag slot, slot 1. Each enemy should get its own slot in order, so that each can be marked ready separately and later enemies are not stuck behind the first.

Right now the method sets `tmpI` to 0, marks `IsNext[0]`, and increments `tmpI` to 1. It then loops over `w0.listEN` up to the second-to-last entry and calls `_1_Chk1_Sub(tmpI, w0.listEN[e].TimeChk)`, returning at the first enemy whose check fails. Nothing increments `tmpI` inside the loop, so every call passes index 1. Each enemy's time check therefore reads or writes the same slot, and the slots after 1 are never touched here. The comment even describes this, which suggests the behavior was noticed but never fixed.

The fix is to increment `tmpI` after each successful call, inside a braced loop body, so enemy e uses slot e+1. The early return stays in place, so a failed check still stops before advancing. I could index with `e + 1` directly instead, but advancing `tmpI` keeps the trailing `tmpI++` consistent for any slot logic after the loop, which probably relies on the running index. I also need to update the comment.

One thing still needs a look: `IsNext` must hold at least `listEN.Count` entries, or the higher indices will overflow it. A test should confirm that with three or more enemies, each slot is set in order, and that a failure at enemy k leaves the slots after k+1 unchanged.